When intercepts are merged, the code opens the base intercept's .dpf sidecar file, which may come from another system, and deserializes it with no limit on which types it may create. Whatever a foreign file names gets built. The sidecar should only be able to produce the types a .dpf really holds: display bearings, geo sources and their supporting values. Any other type should be refused with a clear error. Reading genuine sidecar files must keep working exactly as it does today.

In the merge path, where frequency and up/down times line up, the code builds a path from expandedSiteName and the intercept's data file name. It opens that file and runs a plain BinaryFormatter over it to get a BindingList<DisplayBearing> and a List<GeoSource>. The formatter resolves every type name in the stream with nothing stopping it, so a file from another system decides what gets created. The fix is a SerializationBinder on that formatter. Its BindToType resolves the name with Type.GetType using the type name plus the assembly name. If the result is not in a fixed list of sidecar types, it throws a SerializationException that names the type.

I'm using a binder, not changing the file format, because existing .dpf files must keep loading unchanged. Putting it on the formatter instance where it is made keeps the rule local. The list has to cover the whole object graph, not just the two top-level collections. That means the generic BindingList and List wrappers, DisplayBearing, Bearing, List<Bearing> and Guid. It also means GeographicalLocation, Latitude and Longitude with their nested direction enums, and GeoSource with its type and locality enums, GeoSourceData, ComParameters and SignalTrack.Communications.ConnectionStatus. I still need to confirm that list against the real fields. If I miss one, good files fail to load. Whether System.Linq is already imported for Contains also needs a look.

If Type.GetType returns null for a name it can't resolve, Contains is false, so the binder throws instead of handing back null. Other BinaryFormatter uses elsewhere may need the same treatment; I should check. A test should deserialize a real .dpf through this path and get the same bearings and geo sources as before. It should also check that a stream holding any type outside the list raises SerializationException naming that type.